The test bench can only exercise the forms with no device attached, so the port-open success path, the output echo, the polled readings and Save All on a new port go untested. Tests need to bring up a simulated board on a chosen port, optionally with reading values. That board should live in the test's temporary folder and be shut down when the test ends, so nothing outlives a test.

Today Bench makes a fresh temp folder, makes it the current directory, shows forms and closes them on Dispose, then restores the old directory and deletes the folder. Nothing stands in for the hardware. The forms probably open a port whose name they resolve relative to the current directory. If so, a stub that creates a file named "COM" plus the port number in that folder lets them talk to something. A Python script, stubs/device.py, already exists for this, or will have to be written alongside this work. I'll start it per port with python3, passing the port and any reading values as arguments.

The script sits in the source tree, not the output folder, so I walk up from AppDomain's BaseDirectory until stubs/device.py exists. I trim a trailing "/" so GetDirectoryName moves up a level. If the file is missing, the loop runs up past the root and then throws rather than finding it, which is acceptable in a test helper but worth knowing. Process.Start with UseShellExecute off keeps it a plain child. After starting, I block on the existing WaitFor until the COM file appears, so Show doesn't race the stub. On Dispose the boards must be killed and waited on after the forms close and before the folder is deleted, or the delete could fail or leave orphans. Tests should check COM1 opens green and enables GroupBox2, that outputs echo, that readings poll, and that Save All reopens on a new port.